When a BOM description class such as ConstantBOM or ZZFBOM cannot read a property it needs, it returns an empty designation, but nothing reaches the to-do list. The user gets a blank description and no hint why. A missing property should show the class's to-do message, an error or a warning, just as ZRMBOM already does, and tests should cover each of these classes.

Today ConstantBOM's catch block builds a ToDoListMessage into a local variable named m and then returns an empty string. ZZFBOM's catch block does the same with hgrSupportOperationToDoMessage, and its own comment says the warning is created but never assigned. So the caller only ever sees "". The fix is to assign the message to the symbol's ToDoListMessage property in both catch blocks. I keep each one's type: ConstantBOM raises an error, ZZFBOM a warning. I also keep the localizer text exactly as it is. Note that ConstantBOM's text lacks the trailing period that ZRMBOM's has. I am not adding a new message path, because the property is what the ZRMBOM test already reads and what callers see.

On the test side, I turn the single ZRMBOM fact into a theory. It takes the BOM class, the part, the expected message type and the expected text, and creates the symbol through Activator as a HangerComponentSymbolDefinition. For ConstantBOM I use ZZF-1, which has no rod diameter or travel. ZZFBOM needs a part without a size, so LAW-1. The theory should check three things: the designation is "", the message type matches, and the text matches exactly. That way a message that is built but dropped again, or one that gets the wrong type, fails the test.